The code-behind pages in BigSchool cast `this` to `Page` before registering the client-side alert with `ScriptManager`. The page already is a `Page`, so the cast is needless noise. Please clean it up in every place it appears, without changing what users see.

Right now `GstGetMess` calls `ScriptManager.RegisterClientScriptBlock((Page)this, this.GetType(), ...)`. It registers an alert and, when `gstLink` is not empty, also a redirect. The same pattern shows up in `gstGetMess` on another page and in the failed-login branch of a third page. The enclosing classes are probably page classes deriving from `Page`, so the cast does nothing. Without it, overload resolution should still choose the `Page` overload over the `Control` one, because `Page` is the more specific type. I still need to confirm each class really is a `Page` subclass and not a user control.

I'm dropping the cast in place rather than pulling these near-duplicate helpers into a shared base class. The goal is tidiness with no change in behaviour. The message text, the key `" "` and the `addScriptTags` argument all stay the same. A quick check should confirm two things: the alert still appears, and it still redirects when a link is passed.